When these query objects go through XML serialization, the optional `status` and `detailedStatus` attributes are not treated as optional. They should be left out when unset and flagged as present when read. Existing callers that use the current lower-case flag properties must keep working.

The class stores presence flags in `statusFieldSpecified` and `detailedStatusFieldSpecified`. It exposes a public, `XmlIgnore`d `detailedStatusSpecified` next to the `DetailedStatus` attribute property, and probably a similar flag for `Status`. XmlSerializer only honours the flag convention when the flag's name is the member name plus "Specified", matched exactly. So `detailedStatusSpecified` is probably never consulted for `DetailedStatus`. The attribute is then always written, including a default value when nothing was set, and the flag stays false after reading a document that has it.

Renaming the existing property would break current callers, so I'm adding correctly cased `StatusSpecified` and `DetailedStatusSpecified` beside them instead. Both are `XmlIgnore`d and read and write the same backing fields, so either name stays in sync with the other. Other code and generated schema consumers still need a look in case they rely on the old always-emitted behaviour. Tests should check three things: the attributes are omitted when the flags are false, they are emitted when the flags are true, and deserializing sets the flags.